Choosing a photo from the library in the image control can fail, for example when the user refuses photo library permission. Today that failure is not handled. It should show the user an error message and return the control to a usable state. A cancelled pick should still just close the popup.

Right now the handler awaits media.PickPhotoAsync(options). A null result means the user cancelled, so it calls Hide() and leaves the image alone. Otherwise it builds an ImageSource from the file's stream and raises ImageSelected. Nothing guards the await. If the picker throws, which can happen when permission to the photo library is refused, the exception escapes this async handler and the user gets no feedback. It probably also crashes the app or leaves the popup stuck.

I'll put the whole pick-and-build sequence in a try block. The catch calls DXAlert.ShowError with the "form.image.err.choose" key and passes Reset as the callback, so the control recovers after the alert is dismissed. I'm catching the general Exception rather than a permission-specific type because the failure modes vary by platform. The cancel path keeps its Hide-and-return behaviour. I still need to check that the "form.image.err.choose" string exists in the localization resources. A test should make the picker throw and confirm that the error alert appears, Reset runs, and ImageSelected is never raised. A second test should confirm that a null pick only hides the popup.